The game camera rounds its position to whole pixels every frame. When it eases toward its target, small velocities round away, so it stalls short of the target or moves in steps. The camera and the flashlight aim point should follow smoothly at sub-pixel precision and settle close to their targets.

In GameCamera, each frame computes a velocity and sets both Position and FlashlightPosition to the rounded sum of the old value and that velocity. Once the per-frame step drops below half a pixel, the rounded result equals the old value and the camera stops. That leaves a leftover offset from the player that depends on rounding, not on the easing. I'll add the raw velocity to both values instead. Rounding only for drawing would also work, but FlashlightPosition is tied to Position, so keeping both unrounded lets the aim point stay fixed on screen.

The test has to change with this. Without rounding, positions become fractional and the easing only approaches its target. So after moving the mouse and waiting, I'll check that the player-to-camera offset falls within small ranges, and compare the flashlight offset with a tolerance instead of exact equality. The X offset is checked after the right movement, before the down movement. The Spikes default case also probably should not return early from its body loop, and the puzzle test with the boss on the spikes should cover that.